The timed projectile item authority no longer builds. Throughout the partial class, calls to content-handle resolution, core memory reservation (single and pending-pair), selected-slot inventory reads and slot removal pass their result arguments by `ref`. The methods they call take those parameters as `out`, so the compiler rejects every one of these calls and the core simulation assembly cannot be produced. Nothing that depends on it can be tested or shipped. The wanted outcome is that the authority compiles against these APIs and that launching, restoring, use history and retirement escrow behave exactly as they do now.

Inside the authority, the call sites hand these APIs their results through `ref` arguments. This happens in checkpoint restore when `_actors.PackSet.Content.TryResolve` resolves each projectile's item key. It happens in producer admission, owned-input admission, use-history admission and raw retirement wherever `originalAccount.TryReserve` fills a ticket, and in both escrow paths wherever `TryReservePendingPair` fills the `first` and `second` tickets. Both launch paths read the selected slot through `TryReadSelectedSlotMetadata`, and the revalidation check does the same. Items are removed through `TryRemoveFromSlotMetadata` on the owned path and `working.TryRemoveFromSlot` on the prepared path. Each of these results is something the callee produces, and the parameters are declared `out`. Passing `ref` to an `out` parameter is a compile error, so the whole file fails to build.

The fix I want is to make the call sites say `out`. The other way out would be to change the signatures to `ref`. I reject that because it misstates the contract: the callee always writes these values, and on failure the callers branch away without reading them. A reservation that fails hands back no ticket, and the owned input bank already relies on that. `ref` would also force every caller elsewhere to pre-initialise locals for no reason. The owned input bank and the surface attachment path need the same correction in their own calls to `TryReserve` and `TryRemoveFromSlot`, and I'll fix those alongside this file.

I'll leave the `= default` declarations in place. They are now redundant, but they do no harm, and several of these locals, such as `ticket`, `first`, `second`, `invRevision`, `invSelectedSlot` and `selected`, are used after the call. Turning them into inline `out var` declarations would only widen the edit. In restore, `itemHandle` is declared once before the loop and overwritten on every iteration, which works fine with `out`.

I need to check that no caller depends on a value surviving a failed call, because with `out` the callee overwrites it. After the two removals, `inventoryRevision`, `error`, `inventory` and `error` are read only on the success path, and on failure the code rejects with `Conflict`. The slot revalidation compares `revision`, `slot` and `current` only after `TryReadSelectedSlotMetadata` has succeeded, because of the `&&` short-circuit. In the surface attachment code, `consumed` starts as `snapshot` and only reaches the call when not creative, so creative mode still keeps the original snapshot. The reservation paths return the failing status before touching the ticket.

The companion edits in `AbilityAuthority` belong to the same build repair. The content count comparisons gain explicit `(ulong)` casts, and the `ProjectileCaptureView` parameters become `scoped in`. Those lines are not in this file, but the producer calls into them. I'll confirm that the new partial constructor, which reads definitions from the owned input bank, compiles with the rest of the class.

For tests, the first requirement is that the assembly builds. Beyond that I want behaviour pinned. A restore whose projectile item key does not resolve must still throw `ArgumentException` for `checkpoint`. A launch must remove exactly one item from the selected slot, and a stale revision must yield `Conflict`. A launch when the tick or inventory is not ready must yield `NotReady`. A failed reservation must return its status without constructing the producer or the escrow. A successful pending-pair reservation must leave both tickets held by the escrow.